When I ask the preprocessor to skip default behaviours, it still does not behave the way the option's name now implies. The enum member is being renamed to say "nothing", and every check that gates default behaviours must follow that rename. Separately, merging can ignore protected transforms, so objects that should stay separate get merged.

The preprocessor compares settings.HoloBehaviour against HoloPreprocessOptions.HoloBehaviours.NoDefaults in two places. One decides whether ApplyDefaultBehaviors runs on the root. The other sits in the depth-first loop over root.EnumerateAllChildrenDepthFirst(). The member is being renamed to Nothing in the options type, so both comparisons have to move to the new name or they won't compile. The logic doesn't change: default behaviours still run for every value except that one. I should search the rest of the project, including UI code and any serialized option strings, for leftover uses of NoDefaults.

In the merge pass, the protection check looks up objectNode.Component.ComponentId in protectTransformList. That isn't the candidate being tested. The neighbouring ObjectIsMergable(o, root) call works on o, so a protected o can slip through whenever objectNode's own component isn't listed. I'll check o.ComponentId instead so the guard and the mergeability test look at the same object. A test should protect one child under a shared parent and assert it stays unmerged while its unprotected siblings still merge.